.NET code that uses the fingerprint enrollment COM component cannot subscribe to its events: EnrolledFingerCountChanged, CurrentViewChanged, IsDirtyChanged and IsReaderConnectedChanged. It also has no normal creatable type to instantiate the component with. Hosts need these notifications to keep their UI in step with enrollment state and reader connection.

Today this file declares the IFingerprintEnrollment interface with its dispatch methods, such as Deactivate at DispId 5, and a ComImport class with extern method stubs. Nothing exposes the component's events to .NET. The _IFingerprintEnrollmentEvents_Event interface, with its ComEventInterface binding to the event provider, is being added in a shared events file. It lists exactly these four events. What is missing here is the wiring. I am adding a ComImport interface named FingerprintEnrollment, with the Guid 84099388-40C6-42AF-B29A-8D3620D6DF29, a CoClass pointing at FingerprintEnrollmentClass, and inheriting both IFingerprintEnrollment and the events interface. That gives callers the usual `new FingerprintEnrollment()` entry point. I am also adding extern event declarations on the class so the runtime routes add and remove through the provider.

I am not hand-writing connection-point code. It would duplicate the sink and cookie logic the shared provider already holds. The Lite variant, Auth, Preferences and the views get the same CoClass interface, though MessageView's carries no events interface. A test should create the component, attach handlers to each of the four events, trigger the changes, and confirm that the handlers fire and that detaching a handler stops further calls.